Some local names in the lookup catalogue and the lookups panel read poorly or don't match what they hold. The no-input query helper's name is too terse to say what it does. In the UUID branch, the variable holding the folio is named as if it were a "request". Elsewhere the names mix English and Spanish, and one tuple is read through positional members. I want these names to say plainly what they contain and to follow the codebase's Spanish naming, with no change in behaviour. Readers should not have to guess what a value is.

In the catalogue, the helper Sin returns an empty query dictionary and a null error. It backs three lookups without parameters, which are CSF, Opinión and InformacionFiscal. The bare preposition doesn't say that it is a query builder for "no parameters", so I'll rename it SinParametros and update the three lambdas that call it. It is private, so nothing outside the file can depend on the name. In the UUID branch of the CFDI builder, the trimmed value of "uuid" sits in a variable called solicita even though it is the folio fiscal. Renaming it to uuid makes the Guid.TryParse check and the query["UUID"] assignment read naturally. The error message and the "UUID" key stay exactly as they are.

The panel has the same kind of noise. The combo pattern variable reCombo becomes combo. The Func<string,string?> named read becomes leer, which matches the surrounding Spanish. It is still passed to CarpetaEfirmas.Listar and still used for RALRIREX_FIEL_DIR. The visibility check reads condicion.Item1 and Item2. I'll switch it to the named members ParamOrigen and ValorRequerido, which means the VisibleSi tuple type has to carry those element names. Its declaration is probably on Parametro and needs a look.

These are pure renames, so I'm not adding tests. The existing cases for empty queries, UUID validation and the message, and field visibility after a combo change should keep passing unchanged. The build itself confirms that every reference was updated.